In the overflow-item dialog, the method that fills the overflow labels keeps the looked-up message in a local variable named `text`. That name reads confusingly next to `overflowLabel.text`. I want a clearer variable name so the code is easier to read, with no change in behavior.

Right now the method takes the alias from the prize-receive dialog info and looks up the message for it with `MessageForKey`. It then replaces the `[#ITEM_NAME]` placeholder with `ItemName` and, for each label in `overflowLabelList`, centers the label and sets its text. The local holding the message is called `text`, so the loop assigns `overflowLabel.text = text`. A reader has to stop and work out which `text` is which, and later edits could easily mix them up.

I'm renaming the local to `message`, which matches what `MessageForKey` returns and sets it apart from the label property. I'm not pulling the lookup out into a helper or inlining the `Replace`, because this is only a naming cleanup. Nothing else changes: the same alias lookup, the same placeholder replacement, the same center alignment. Since the variable is local, no other code needs touching. A test, if one is written, should just confirm that every overflow label still shows the resolved message with the item name filled in, centered.